When the customer-development screen opens, its prompt asking how many recent customers to load still relies on a query screen being retired and reads that screen's number editor directly. Operators should get a plain selection dialog whose chosen count reliably loads the customer list.

Today LoadTipWindow builds a UCPF1TelSaleQuery, sets its Owner to the parent form, shows it modally and branches on tip.returnType. In the "SetNum" branch it passes Convert.ToInt32(tip.UNE.Value) to GetCustomerDevelopingByTopNum, which couples this screen to the name and value type of another screen's internal editor. A null value quietly becomes 0, and any other odd value surfaces here as a conversion error rather than inside the dialog. I'd rather have a small form made for this choice that validates the number itself and exposes it as a typed DevNum, so this screen only reads a result.

The new dialog has to keep returnType and its values, including "SetNum", plus whatever else the other branches read from tip. Those still need a look so nothing is lost. The CargoBase.torraviaClient using is probably unused here and can go. A test should pin down that choosing "SetNum" with a given count binds that operator's top-N developing customers to UGCustomerList.